The enemy_1 script, like the other enemy, hero and title scripts, keeps its Rigidbody2D and Animator references in fields with profane names that say nothing about what they hold. That makes the code embarrassing to share and harder to read. The fields should have plain, descriptive names, and the behaviour should stay exactly the same.

In enemy_1 the Rigidbody2D sits in a private field named "fuck" and the Animator in one named "suck". Both are filled in Start through GetComponent. The Rigidbody2D is then used to set velocity for each burst toward dir, and to zero velocity when the enemy triggers an "edge" collider. The Animator gets its "dir" float set to 1 or 0 depending on the sign of dir.x. Renaming them to body and animator is purely cosmetic. The fields are private and not serialized, so no inspector data or prefab references depend on the old names. Because of that, no migration such as FormerlySerializedAs is needed.

The same names appear in enemy, enemy_2, hero and heTittle, so I rename them consistently across all of them. heTittle has a second Animator, which I give a distinct name rather than a numbered one. I also need to catch every use in each method, including the collision handler, or the scripts will not compile. The check is a successful compile with unchanged movement, facing and collision stopping.